When messages are deleted from the event viewer and the currently selected message is among them, refreshing the grid fails. The selected row no longer exists, so looking up its position breaks. After such a delete, the view should simply reload starting at the first record.

The refresh code runs a query that gives back the 1-based position of the selected itcErrorID from #tempTable. It then reads temp.Rows[0].ItemArray[0] unconditionally. The comment says the ID "must still exist", and that assumption is wrong after a delete. If the user deletes, for example, all Debug messages while a Debug message is selected, the table comes back empty. Indexing row 0 then throws before int.Parse and the rowStart/rowEnd window logic ever run.

The smallest fix is to check temp.Rows.Count and fall back to "1" when no row comes back. The rest of the window calculation then stays as it is and places the window at the start. I prefer this to picking a neighbouring message, because it keeps the paging math untouched. The test should select a Debug message, delete Debug messages, and then check two things. The label should read "1 - numRecords of 30 messages", and the first row's itcErrorID should be the one now at the top.